The routine that applies the Chinese captions to the main menu is hard to read. Each top-level menu is held in a local variable with an opaque numbered name, so a reader has to count positions in the menu strip to tell which drop-down is the file menu, which holds read and write, which is the language menu, and so on. That slows down anyone who checks or changes a translation. I want each of these locals to be named after the menu it holds. The menu text, the order and the skipped slots must not change.

The method sets the top-level captions on `menuStrip1.Items`, then casts each of the six top-level entries to `ToolStripMenuItem` and assigns Chinese text to its `DropDownItems` by index. The locals holding those casts are named `itemc0` through `itemc5`, which only repeat the index. Nothing about the behaviour is wrong. The problem is readability: to know that `itemc2` is the menu with 读频, 写频 and 端口选择 I have to read its contents or count positions in the strip.

The captions make the purpose of each menu clear, so I can name the locals after them. Index 0 holds new, open, save, save as and exit, so it is the file menu. Index 1 holds radio editing, the electronic serial and the side keys, so it is a settings or edit menu. Index 2 is reading and writing the radio plus port selection, so it is a programming menu. Index 3 holds debug mode, the sales region and registration-code generation, which read as factory functions. Index 4 is captioned 语言(&L) and holds the two language choices. Index 5 is captioned 帮助(&H) and holds about and region registration. That gives fileMenu, settingsMenu, programMenu, factoryMenu, languageMenu and helpMenu.

I could go further and look the items up by their designer field names, or by a Name key, instead of by position. That would make the skipped-index comments unnecessary. It would also change how each item is resolved, and it would assume the items have stable names, which I haven't checked. I want a change that plainly cannot alter behaviour, so I keep the positional indexing and the casts exactly as they are and only rename the locals.

The edge cases are the index gaps. File menu index 4 and program menu index 2 are still not assigned, and the comments explaining those gaps stay next to the statements they describe. The program-menu comment says "as in the file menu", and that now reads more naturally because the local it refers to is called fileMenu. The toolbar comment that follows is unaffected. I also need to make sure none of the new names collides with another local or a field of the same name in this method or its class. A field called helpMenu, for example, would be shadowed silently. Beyond that, the locals are confined to this method, so nothing outside it depends on them.

Something else to look into: there is probably a matching routine in this file that applies the English captions and still uses the numbered names. Renaming those as well would keep the two consistent, but whether and how to do that needs checking separately. It is not required for this rename to compile or behave correctly.

A test should pin down that applying the Chinese captions gives exactly the same text on every menu entry as before. That means checking each top-level caption and each drop-down caption at its index. It should also check that the skipped slots, file index 4 and program index 2, keep their existing text, so that a later reordering can't quietly shift a translation onto the wrong entry.